Settings files do nothing yet. The command line accepts settings files but never bakes them. In the window, the settings buttons cannot save or load a file, the examples cannot be opened, and settings cannot be reset. Users need files to reproduce bakes and run batches.

Today the native Settings struct holds only m_handle, the GCHandle of its SettingsData. Module1 wraps and unwraps that handle with NewManagedHolder and GetManaged. There is nothing that reads or writes a settings file, and RenderSettingsFiles is an empty stub. Both the batch host (HostHost.Batch.Render) and the window's settings buttons and examples need Settings.Load, and the settings buttons also need Settings.Save. I want those to sit on Settings itself, not in Module1 or the form, so making the struct partial is the only edit here. The file reading and writing can then live in its own file, probably next to this one, while the layout attributes and the 8-byte size stay fixed.

Load has to throw with a useful message on a bad file. The batch prints the file name and that message, counts the failure and keeps going. The exit code is 1 if any file failed and 0 otherwise. ResetSettings gets a managed body that swaps in a fresh SettingsData. Tests should check that a save followed by a load round-trips the settings, and that the batch exit code follows the failures.